The bindable metadata generated for SwipeItems registers Count and IsReadOnly as writable properties, each with a setter that writes back into the collection. A SwipeItems collection does not let callers set its item count or its read-only flag; both only report state. Registering them as settable tells the binding system that a two-way binding or a property write on these members is valid, which misdescribes the type. Count and IsReadOnly should be exposed as read-only, like Size already is. This keeps the binding metadata honest about what the collection supports.

Right now the SwipeItems bindable type registers Size with a getter and a null setter, but it registers Count and IsReadOnly with both a getter and a setter. The setters SetCount and SetIsReadOnly follow the usual generated pattern: they skip a null value, otherwise unbox it to int or bool and assign it to the SwipeItems instance. That assumes SwipeItems has public setters for Count and IsReadOnly, which a collection should not have. Its count comes from the items it holds, and its read-only flag is fixed by the type. So the metadata says "writable" for two properties that should only be read.

The fix is to register Count and IsReadOnly the same way Size and Dispatcher are already registered: pass the getter and null for the setter. Then the two setter helpers are dead code and go away. I could leave the helpers and stop referencing them, but unused static methods that assign to collection members only invite the same mistake again, and they probably only compile while SwipeItems itself exposes those setters. Making the property read-only in metadata is the honest fix. Keeping a silent no-op setter would hide binding mistakes rather than surface them.

The same pattern shows up in the ColorKeyFrameCollection bindable registration, which gets the identical change. Its comment there now says Count and IsReadOnly are read-only, as on the collection. Other collection types that went through the same registration path probably need the same check, so I still need to look over the rest of the generated bindable types for setters on Count or IsReadOnly. The other property registrations here, the SwipeItems ModeProperty and the IsStoreInitialized getter, stay as they are.

For tests, I'd pin down that the SwipeItems bindable type reports Count and IsReadOnly with a getter and no setter. Reading them through the binding layer should still return the collection's actual count and read-only flag, for example the count after adding items. A test should also check that a two-way binding to Count does not write anything into the collection.